Minimising the main window today just leaves it minimised on the taskbar, even though the program has a tray icon with a Restore entry. Minimising should send the program to the tray, hiding the window behind the icon, and Restore or double-clicking the icon should bring it back.

Right now nothing ever makes the tray icon visible when the window is minimised. MainForm_Resize only calls resizeControl_(MainTabControl). So the notifyIcon, its double-click handler and NotifyRestoreMenuItem are only reachable if something else hides the form. I'll hook the minimise into MainForm_Resize. When WindowState is Minimized and the icon is not yet visible, I show the icon and call Hide(). Checking !notifyIcon.Visible keeps the handler from re-entering while the form is already in the tray.

The trap is the restore path. notifyIcon_DoubleClick currently hides the icon first and then sets Visible = true. Showing a still-minimised window raises a Resize. With the icon already hidden, my new check would push the window straight back to the tray. So the icon has to be hidden last, after WindowState = Normal and BringToFront. The Restore menu handler probably needs the same look.

The test should minimise the form and check that the form is hidden and the icon is shown. It should then click Restore and check that the form is visible and Normal and the icon is gone. Under Xvfb a window manager has to run for minimising to take effect.